Several gauge fill calculations cast both operands of a division to float or double even though one cast is enough. Remove the redundant casts so the ratio code is easier to read. The behaviour must not change: every gauge must still get a floating-point ratio, never an integer division.

In this file, the charge gauge is set in two places, and both use `(float)_chatData.receivedCount / (float)maxChargeCount` with `maxChargeCount` being 12. In C#, if one operand of `/` is a float, the other is promoted implicitly. So a single cast on the denominator already forces floating-point division, and 3 of 12 still gives 0.25. The cast on the numerator is noise. I keep the cast on the divisor rather than the dividend because the same cleanup elsewhere mostly follows that pattern. In one spot there, the divisor is a table lookup and the numerator cast is kept instead.

The thing to guard against is dropping both casts, which would silently turn the division into integer division and give 0 for 3 of 12. A test should check that the fill is 0.25 for 3 received and 1.0 for 12 received. The fill and label results do not change.